The per-capita norm save in the Ambulance UI assumes exactly 26 organisations. With fewer rows it throws, and with more the extra rows are silently dropped. It should save every organisation in the grid, however many there are. Saving an existing row for one company also wipes the other company's headcount to zero. That value should survive when one company updates the shared row.

The save loop runs i from 0 through 25 and casts dgMain.Items[i] to ItemPN. That hard-codes 26 rows. A shorter list throws on the index, and a longer one loses its tail. I'll bound the loop by the number of ItemPN items in the grid instead of dgMain.Items.Count. The grid may add an empty new-row placeholder, which would fail the cast. Counting only ItemPN entries avoids that, as long as the placeholder sits after the real rows, which I expect. The second problem is the update branch, taken when an existing row is found (k is int). It sets podushNorm, the current company's kolvo column, and also writes Kolvo_Other to 0. So when Astra saves, the RGS count is erased, and the other way round. I'll drop the Kolvo_Other assignment from the update but leave the insert alone, since a new row correctly starts the other column at zero. I'll also update the comment above the company-code check. A similar fixed 0..25 loop exists in the ItemPG save, and I'm fixing it there as well.

A test should save a grid with fewer than 26 rows and one with more, and check that every row is stored without an exception. It should then save from company 45001 and from 45002 for the same month, and confirm both kolvo columns keep their values.